Report field operators are currently modelled by more than one enum: the field-list serializer compares against ArithmeticalOperator.None, and the report layout code compares against BinaryOperator.Unknown. The operator on a report field should have a single type with a single "no operator" value, so that every part of the UI agrees on whether a field is chained to the next one.

When the field collection is serialized, each entry writes "~" if the field's Operator equals ArithmeticalOperator.None and "o" otherwise. Elsewhere, a field is flagged HasNextOperatedField when the following field's Operator is not BinaryOperator.Unknown. So two enums, each with its own sentinel, stand for the same property. That is fragile: if a field's "none" value is not equal to the sentinel a given check expects, one place treats the field as operated while the other does not. I am consolidating on FieldOperator, with None as the one empty value, and changing both comparisons to FieldOperator.None.

The field's Operator property, its default value, any parsing from client data, and every other reference to the old enums still need checking and converting. Otherwise the build breaks, or a comparison quietly becomes wrong. A test should confirm two things: a field with no operator serializes as "~" and one with an operator as "o", and the last field in the list never sets HasNextOperatedField.